The SDKManager helper that turns a DateTime into a Unix-style timestamp returns whole seconds, but callers need milliseconds. Second-level precision drops sub-second detail and gives a value in the wrong unit wherever a millisecond timestamp is expected. The helper should return the millisecond value.

Right now the helper computes the gap between 1601-01-01 and 1970-01-01 in milliseconds. It does this by taking the difference of ToFileTimeUtc for two Unspecified dates and dividing by 10000. It then subtracts that gap from dateTime.ToFileTime() / 10000, which gives local filetime in milliseconds. Finally it divides the whole result by 1000, so callers get seconds. The conversion is already correct in milliseconds up to that last step. The simplest fix is to drop the trailing division and leave the span calculation and the ToFileTime behaviour unchanged. That keeps the local-to-UTC conversion exactly as it is. It also keeps the ArgumentOutOfRangeException for dates before 1601 UTC.

The summary comment should be updated too, so it no longer says the value is divided by 1000. Every caller that currently expects seconds will be off by a factor of 1000 after this. Those call sites probably need a look, since some may do their own scaling. A test should check that the Unix epoch gives 0 when local time is UTC. It should also check that a known instant gives the expected millisecond count, including sub-second precision.